The comments in the tutorial screen manager no longer describe what the code does. The class summary says the tutorial steps through scripted card plays, and the hand-setup comment mentions players with no demo cards. Both should be corrected so readers are not misled about the tutorial's behavior.

TutorialScreenManager's summary says each call to UpdateNextStep advances one scripted card play. The tutorial is probably a broader scripted demo, and not every step is a card play, so "a scripted demo, one step per call" is more accurate. Further down, the loop from PlayerIndex.One through PlayerIndex.Four adds an empty List<CardSequenceWrapper> to playerHands for each player. The comment there says this covers players with no demo cards. That framing is probably stale. The actual point is ordering: every hand exists before the demo cards are dealt, so the meter lookups in Update always find a key.

This is a comment-only fix. The loop, the dictionary setup and UpdateNextStep keep their current behavior, and no other file needs to change. I'm rewording the comments rather than deleting them, because the guarantee about the meter lookups is useful to anyone touching Update. Nothing here needs a new test. Any existing tutorial tests should still pass unchanged.